The chunked encryption loop stores each chunk's result in a local named `enc1`, which tells a reader nothing about what it holds. It should be renamed to say what it is, so the loop is easier to follow. Behaviour must not change.

The loop takes a slice of `plainText`, UTF-8 encodes it, and passes it to `publicKey.Encrypt`. It bails out with null if that returns null, grows `encrypted` when `pos + blockSize` would pass its length, copies `blockSize` bytes in at `pos`, and then advances `pos` and `chunkStart`. The local `enc1` reads like a throwaway numbered temp. It is really the encrypted bytes of the current chunk, so I'm renaming it `encryptedChunk`. That name matches `bytesToEncrypt` and `chunkLength` nearby. The same kind of cleanup is going into other files in the namespace, such as `num` becoming `childCount` and `obj` becoming `attributes`.

This is a pure rename within one method scope. The null check, the resize condition and the copy arguments all stay exactly as they are. I only need to check that no other local in the method already uses the new name. No new test is needed. Any existing round-trip encryption test should pass unchanged, and that is the check.